The split-card positioning in SplitCardsController is hard to read. A boolean named isThereAnyCardFromPlayer is true when the player has no cards, the opposite of what its name says. An unused local also sits there. Tidy this without changing where split cards land.

In finalCardPosition, the code reads the last element of cards into lastCard and never uses it. It also sets isThereAnyCardFromPlayer to whether playerCardsController.cards.Count == 0. That value drives the 70-unit vertical offset, so the name misstates the condition and invites someone to "fix" the logic the wrong way. I'm renaming it to playerHandEmpty, which says what it holds. The alternative would be flipping the comparison to match the old name, but that would also mean inverting the ternary, which is churn for no gain.

Dropping lastCard also removes an indexing of cards[cards.Count-1]. When cards is empty, that lookup probably fails; without it, the method no longer depends on the list being non-empty. The x, y and z formulas otherwise stay the same, including z at -110 - cards.Count * 0.01f. A test should confirm the y offset is +70 only when the player's hand is empty. Related naming cleanups elsewhere (meshMeshs, faceMesh) go alongside.